The quote source tests are order-dependent. Whether they behave the same depends on what an earlier test left in Program.Quit. MarketWatch lookups cannot succeed in the test environment, so the background lookup work has to end promptly. The tests should give the same result in any order.

The test class reads quotes through IQuoteSource. Its Read helper gives Program.ApplicationSetup a fresh XSettings on a temp file, but it sets nothing about Program.Quit. In the tests, MarketWatch lookups fail because pageDn has no engine. After such a failure, ExTradingSource leaves that ticker out of later requests, and that path goes through a lookup worker. The worker ends at once when the program is quitting. Otherwise its behaviour depends on whatever Program.Quit value a previous test left behind, so the outcome depends on test order.

The simplest fix is a constructor on the test class that sets Program.Quit to true. xUnit-style runners create a new instance for every test, so each test starts from the same known state. I would rather not reset the flag inside Read, because the state belongs to the fixture and not to a single call. I would also rather not change the worker, because the production quit behaviour is already correct. The constructor needs a comment explaining why quitting is forced. A useful check is that running these tests alone and after tests that clear Program.Quit gives the same ticker results.